In the PDA module logic services, the local variable names are hard to read. Some are misspelled, and some are generic placeholders that say nothing about what they hold. In the grouting-line lookup, the two query results are called dtCase and dtCase2, although they hold grouting line info and mould info. The names should describe their contents so the code is easier to follow and maintain. Behaviour must not change.

The method runs two queries. The first looks up a grouting line by code and, when groutingLineID has no value, takes the ID from the first row. The second fetches mould details for that line ID. Both results go into one DataSet under the table names "GroutingLineInfo" and "GMouldInfo". Calling them dtCase and dtCase2 hides which is which. I'll rename them dtGroutingLine and dtGMould so each matches its table name. That is a purely local rename. The early return when the first result is null or empty stays the same, as do the SQL, the parameters and the table names clients read. Nothing outside the method refers to these locals, so no callers need to change.

The same cleanup fits sibling services in this namespace. There, a SQL string is held in a variable named Value, "Rresponsible", "isExsit" and "Contraint" are misspelled, and names like relesse/renot/reno don't match their "rework", "ReSemiCheck" and "NoReSemiCheck" tables. I'm renaming locals only and leaving DataTable names and returned structures alone, because PDA clients probably look tables up by those names. Tests should confirm that the returned DataSet still has the same table names, in the same order, with the same contents as before.